The thunder coroutine in thundermanager names its random delay `i` and its clip choice `t`. Those names say nothing, and the doc comment repeats "random i". Readers have to trace each use to learn what they mean. Give them clear names with no change in behaviour.

Each pass of the loop in the coroutine draws a float between 2.0 and 3.9 into `i`. It waits that long, then hides the object by setting localScale to zero. It waits the same `i` again, then restores scale to one. An int from Random.Range(0,2), stored in `t`, picks which clip plays, and `t == 0` chooses thundersound at 0.7 volume. The logic is fine, but `i` reads like a loop index and `t` like a time value, which is nearly the reverse of their roles. I'm renaming them `wait` and `clip` and fixing the doc comment's "random i" to "random time".

Both waits must go on reading the same variable, because the comment promises the hidden and visible intervals are equal. The clip comparison has to track the rename too. Both locals are scoped to the loop body, so nothing outside is affected. No test should see any difference: timing, scale values and clip choice stay as they are. A quick play-mode check would confirm it still compiles and runs.